The approach-leg splitting and nearby view-model code carry needless noise, such as a redundant cast on a literal, throwaway aliases and vague names. This makes the logic harder to read and review. I want it tidied with no change in behaviour.

When MissedApproachStartIndex is below approach.Legs.Count, the approach code splits the legs in two. MALegs holds the missed-approach part, starting one leg before that index. Legs holds the first MissedApproachStartIndex legs, taken with GetRange from zero. Otherwise both are empty lists. The start argument for Legs is written as (int)0. Casting an int literal to int does nothing and suggests a type issue that isn't there. The casts on MissedApproachStartIndex are different. That property probably isn't an int, so those casts stay. Only the literal loses its cast. The same cleanup pass also covers the traffic handlers, where tmp and newTfc become names that say whether the list is a mixed batch or removed traffic, and the Init method, where vm and other local aliases just repeat this or window.

None of this should change runtime behaviour. The ranges, the condition and the empty-list fallback all stay exactly as they are. The MALegs start at index minus one is a separate matter and probably deserves its own look when the index is zero. A test should pin down that Legs still holds exactly the legs before the missed-approach start and that MALegs is unchanged for a typical approach.